The scripted test host has no way to make an enemy's animator drive its attack. Tests such as a chasing guard's strike can't be triggered on demand. Typed input should set a named float parameter on a named object's animator, and the help text should list that command.

The host's Help constant enumerates every typed command: frames, wait, click, press, drag, key, back, swipe, tap, axis, input, reach, enter, leave, state, screen, tree, help, quit. Nothing there touches an object's Animator parameters, so a test wanting a guard to swing its blade has to wait and hope. I am adding a command to the dispatcher that takes an object name, a parameter name and a value. It finds the object, calls SetFloat on the Animator via GetComponentInChildren, and runs one frame so the effect lands. It sits next to the existing case that cross-fades the player's Animator.

Help is the only user-facing list of commands, so it must gain "curve NAME PARAMETER VALUE" in the same style as its neighbours. Otherwise the command works but stays undiscoverable.

The test should start the caves level, run "curve Guard AttackEnabled 1", and assert the player's hit points dropped.